The text-cleaning and token-decoding helpers in our forms call `Left` and `Right` without qualification. Inside a form class those names probably refer to the form's own position properties rather than the Visual Basic string functions, so the code does not build or is at least ambiguous. The archiving form's `Remove_Sonderzeichen` variants are affected, along with similar code in the settings, main, search and error-report classes. Every one of these calls should clearly mean the string functions. Truncation and `<#n>` decoding must behave exactly as they do now.

Each `Remove_Sonderzeichen` variant in `frm_Archivieren` (4 through 7, plus the one above them) does the same three things. It caps the input at 30000 characters with `Left(RC, 30000)`. Then it looks for a trailing `<#` that has no closing `>` after it and, when it finds one, cuts it off with `Left(RC, doch - 1)`. The decoding routine further down takes a slice such as `<#13>`, drops the `>` with `Left(dr, Len(dr) - 1)`, drops the `<#` with `Right(dr, Len(dr) - 2)`, and passes what is left to `Val`. All of these are plain string-function calls, and none of them is qualified.

That is the problem. This is a `Partial Public Class` of a form, so the bare name `Left` is probably found first as the inherited control property `Left`, and `Right` as `Right`. Both are integer positions with no parameters. Member lookup prefers those over the `Microsoft.VisualBasic.Strings` module functions, so `Left(RC, 30000)` turns into an attempt to index an Integer property. The other classes have the same pattern: `frm_Einstellungen`, `frmMain`, `frm_SucheErweitert` and `Fehlerbericht`. `Fehlerbericht` may not be a form, but qualifying it too keeps every caller consistent.

The smallest fix that keeps behaviour the same is to write `Strings.Left` and `Strings.Right` wherever these calls appear. The code also suggests another route: switching to `String.Substring`, since `Mid` and `InStr` sit right next to these calls. I am not taking it. `Strings.Left` returns the whole string when the requested length is larger than the string, and `Substring` throws in that case. The 30000-character cap does not rely on this, because it only runs when `Len(RC) > 30000`. Other callers may depend on it without checking. `Substring` is also zero-based while `InStr` is one-based, so every offset would have to be recomputed, and that is where off-by-one mistakes creep in. Renaming members or adding an import alias would also work, but that scatters the meaning further than a qualifier at the call site.

I am keeping the edge cases exactly as they are rather than fixing them here. `Strings.Left` with length 0 returns an empty string. A `doch` of 1 therefore empties `RC`, just as before. A negative length throws. One comment in the search code already notes that a field shorter than the disc ID plus one gives `Right` a negative length, which throws. I will leave that unchanged and not paper over it. `Val` still turns a non-numeric token like `<#x>` into 0, and so into a null character. That behaviour is not touched either.

Beyond this file, the same qualification has to go into the settings form's token decoder, the main form's decoder and folder-name parsing, the column-list trimming in the search code, the disc-path handling in the extended search, and the "Vermutliche Quelle:" extraction in the error report. Any other unqualified `Left(` or `Right(` in a form or control class still needs a look, so I will search the project for both names and not trust only the places I already know.

A test should pin down the behaviour that must not change. An input longer than 30000 characters comes back cut to that length before encoding. A string ending in an unclosed `<#` loses that tail from the `<#` onward. `<#13>` decodes to character 13 and `<#39>` to an apostrophe. A path starting with `\` loses only that first character. A column list ending in a comma loses the comma. Above all, the project has to build with these classes as forms.